On a PC whose regional settings use a comma as the decimal separator, the GPS code misreads the speed, course and altitude fields in NMEA sentences. Those sentences always use a '.' decimal point. The result is that a value like 12.5 is mangled or the parse throws. The GPS position, speed, course and altitude need to come out right no matter what regional settings Windows has.

Right now the GPS parser reads speed (mySpd) and course (myCrs) from the RMC sentence, and altitude (myAlt) from the GGA branch, using Convert.ToSingle with no format provider. That uses the current thread culture. NMEA always writes '.' as the decimal point, so in a German or French locale "123.4" either throws a FormatException or is read with the dot taken as a group separator, which gives a badly wrong number. Latitude and longitude go through GeoMath.ConvertLatLonString, which I should check too, but the fix here is aimed at the direct Convert.ToSingle calls. Passing CultureInfo.InvariantCulture is the smallest correct fix. I don't want to change the thread culture globally, because that would also change how the UI shows numbers to the user.

The satellite count uses Convert.ToInt16, which is an integer parse and has no decimal-separator problem, so I'm leaving it as is. The matching RMC and GGA parsing in Station needs the same invariant culture. A test should set the thread culture to something like de-DE, feed RMC and GGA sentences through the parser, and check that the speed, course and altitude come back as the exact decimal values.